Two zombie bugs need fixing. In a planning phase, tapping a zombie to pause it and tapping again to unpause it starts it walking before it has been released. And when a bait brain's timer runs out, the brain reports its expiry over and over until it is destroyed, rather than once. Both should be fixed and covered by level tests.

The unpause path in Zombie sets the Walker's enabled flag to true every time. With planning phase turned on, a zombie is meant to stay still until it is released, so a pause/unpause pair lets it walk too early. I want unpause to turn the walker back on only when planning phase is off or the zombie has already been released. Otherwise it stays off until Release. In BaitBrain.Update, once pauseTimer is null and brainTime is still positive, TimerExpired runs on every frame until the object is gone. The comment there says FadeOutAndDestroy runs repeatedly and sends BaitBrainExpired each time. Disabling the script right after the first TimerExpired is the smallest fix.

For tests, the first one turns on usePlanningPhase, loads a creeper, taps it twice, and asserts its Walker is still disabled. The second extends the existing bait brain timeout test. It puts a small component on sceneManagerObject that counts BaitBrainExpired messages. After the brain has been destroyed, the count must be exactly 1, which rules out repeated sends.